Restoring a SQL database from a differential or log backup does not work. Only the selected backup's archive gets handled, so the earlier full and differential backups it depends on are never brought along. On top of that, a failed extraction or restore still ends with the database reported as succeeded, and a database whose archives did not all extract is still restored. I want a database restore to fetch and apply the whole chain in order. Any failure should stay visible in the progress message, and a database with a missing piece should not be restored at all.

Right now the restore path takes BackupObjects as given. A database object (ObjectType 1) stands alone, so when the user picks a differential or log backup, the full backup it builds on never joins the work. Further down, the grouping step already expects several items per ObjectName: it takes the highest ObjectId as the group's representative and treats every item in the group as a backup point. The grouping is ready for a chain, but nothing supplies one. I also need to check how restoreList gets filled once downloads finish. The extraction worker starts in backgroundWorker4.RunWorkerCompleted, yet I cannot find where restoreList is populated from the download results. I probably have to build those entries myself from args4.Result.

For the chain, I will expand each database object before any downloads start. RestoreUtility.GetBackupsForRestore already lists the backups a database restore needs (full, differential, logs, in that order). For each backup I read its objects through BackupsContentHandler.GetBackupObjects, keep those with the same ObjectName, and then run DistinctBy on ObjectId so the selected object isn't counted twice. I prefer this over teaching the download loop about chains, because the download, extraction and restore steps then all see an ordinary list of objects. Non-database objects pass through unchanged.

When the downloads complete, every result entry gives me an ObjectId and a local path that ends in " p4suc". I strip that suffix to get the file, look up the object, and create a RestoreList entry with the fields the later steps read: FullFileName, ArchiveName, ObjectName, RestorePath, ArchiveType, SqlBackupType, ObjectId and ClientKey.

The extraction retry loop has a real problem. It checks new FileInfo(fileStream.Name).Length while the stream is still open. Bytes that are still buffered do not show up on disk, so a good extraction can look empty, sleep 10 seconds, and extract again, until count reaches 3. Checking fileStream.Length looks at the stream itself, so it sees what has been written, buffered or not. I will fix this in both extraction branches.

Failure reporting needs more than one fix. The extraction and restore catch blocks report "Error:" to the progress store, but they never set item.Message. After that, backgroundWorker2.RunWorkerCompleted overwrites every item with ObjectName + " p3suc", so a failure ends up looking like a success. I will have the catch blocks assign item.Message. At completion I will keep the first "Error:" message found for that ObjectName, so the other members of a failed chain carry the error too. Cleanup of the extracted file and the downloaded archive still runs for every item. Also, the grouping must skip any name where some member has a null FinalArchiveName: restoring a full backup without its differential, or a differential without its full, would be wrong or would fail later with a less clear error.

For tests, I want a real backup run to produce a full backup and then a differential of a database. Restoring from the differential should then download both, restore them together, and leave the data correct. There should also be a case where one archive in the chain fails to extract. That database must not be restored, and every item in its chain must end with the "Error:" message rather than " p3suc". Folder, FTP and storage destinations are all worth covering, since the downloaded paths come from each of them.